The framework test suite has a test asserting that a button cloned through Helper.ResizePool does not fire the listeners registered on the sample it was copied from. That test should no longer be part of the suite, and nothing should take its place.

AClonedItemsButtonDoesNotFireTheOriginalsListeners builds a Button sample under _root, adds a listener to it, and clones it with Helper.ResizePool into a pool of one. It then adds a second listener to the copy and checks that invoking either button's onClick bumps only that button's own counter. So the test ties ResizePool to a specific claim about how listeners attached at runtime carry over when a button is copied. I probably want to drop that claim as a pinned guarantee, perhaps because it belongs to the UI library's cloning rather than to the helper.

I am deleting the whole [Fact] and not rewriting it to assert something weaker, because the aim is to stop pinning this behaviour at all. The neighbouring test, AWaitAddedTwiceFiresOnceAtItsTimeAndAFadeReachesItsAlpha, stays as it is. No other code needs to change. I should still check whether anything else in the suite uses ResizePool with buttons and relies on the same assumption.